When this migration runs against a database that already holds institution memberships, every existing row gets a zero Employer_Id instead of its real institution. The link between each membership and its institution is lost. Existing memberships need to keep pointing at the right institution through the migration.

The migration adds Employer_Id to dbo.InstitutionMemberships as a non-nullable int. Adding a non-nullable column without a data step fills existing rows with the default value, which for an int is 0. After that, the migration drops the PersonId index and foreign key and the composite primary key on InstitutionId, PersonId and Type, so InstitutionId is probably on its way out. Any foreign key or lookup that uses Employer_Id would then hit 0 instead of the real institution, and the original value may soon be gone.

The value needed is already on each row in InstitutionId. So I copy InstitutionId into Employer_Id with a Sql UPDATE right after AddColumn, before any drop or rename touches InstitutionId. Giving the column a defaultValue would not help, because each row needs its own value, not a shared constant. Person_Id and Person_Id1 are nullable, and I am not filling them here. A test should migrate a database seeded with memberships and check that each Employer_Id equals its former InstitutionId, and that any foreign key on Employer_Id is created without errors.